Tapping a ground tile with path tracking on records that tile twice in the hero's path, so one tap yields two identical path points instead of one. Also, if the mouse is released while input is being ignored (a normal level before the camera has zoomed in), the "pressed on a prop" state is never cleared and stays stuck. Removing a path point before any press has happened throws. A tap should start the path with exactly one point, every release should clear the prop press, and removal should not depend on a prior press.

In Update, the drag branch adds a tile with SetTempPathPoint whenever path tracking is on and the ray hits a "Ground" tile other than lastGroundPanel. On the frame the button goes down, that branch probably runs as well as the press handling, which by my reading already adds the pressed tile. Because lastGroundPanel still names the previous tile at that point, the drag branch sees a "new" tile and adds it a second time. I will keep the position update and the lastGroundPanel bookkeeping as they are, and skip only the SetTempPathPoint call when Input.GetMouseButtonDown(0) is true. Holding on a tile still adds nothing, and going back to an earlier tile still adds it again. I will extend the comment to say that the press adds the pressed tile.

The reset of on_props_Pressed on GetMouseButtonUp(0) currently sits at the end of Update, after the gate that returns when the camera is not zoomed in during a normal level. A release during that window is lost, so the flag can survive into the next interaction. I am moving the check above the gate so that any release clears it, wherever the release lands. Other early returns before the old position would have had the same effect, and moving the check up covers them too.

tempPathPointList is created only when a press happens, so RemoveTempPathPoint called before any press hits a null list. Initialising the field where it is declared removes that case. After that, only an out-of-range index throws, and the summary should say so. I should check that the press path does not rely on the list being null to detect a first press, because that assumption would now break. The tap test should assert that a single tap leaves exactly one entry in tempPathPoints, while the hero still walks to the tile and returns to idle.